Background jobs run by Hangfire, such as the scheduled export job and the Exchange calendar job, call legacy code that gets its services through Dependency.Resolve or the converter context. Outside a request, that code is handed the application's root services. This is why some converter services are registered as transient when they would normally be scoped. We want each Hangfire job to run in a DI scope of its own, with its legacy code resolving from that scope, so these services can be scoped as they are in requests. A stored export should also write its files, zip them and upload them end to end.

Today DependencyHelperStartupFilter picks the request's RequestServices when there is an HttpContext and otherwise falls back to the application's root provider. The registration file works around this. ITaxService, IContractService, IPersStateService and the ResourceObjectConverterFactory are registered as transient because, in a Hangfire job, the root provider may not hand out scoped services. The document builders' services, which are only reached inside requests, are already scoped. The trouble is that transient services built off the root live as long as the root does, and they cannot take scoped dependencies like the DbContext. So the export job, and anything else in a job that reaches these converters, is on shaky ground.

I want a job-level scope rather than more transients. I'll give Hangfire a JobActivator, nested in the startup filter, that creates a scope per job and resolves the job type from it through ActivatorUtilities. While the job runs, the scope's provider goes into an AsyncLocal. The filter's Services lookup then checks the request first, then that job provider, then the root. DisposeScope clears the AsyncLocal and then disposes the scope. Using an AsyncLocal keeps the value on the job's async flow, so concurrent workers shouldn't see each other's scopes. I still need to check that Hangfire begins and disposes the scope on the same flow the job body runs on. The activator gets registered as a singleton JobActivator in the Hangfire configuration, but only when Hangfire is enabled. Once that is in place, the four registrations can become scoped, and the comment should point at the activator.

Tests should run a real stored export job through the job-definition API. One should check that the files and the zip land in the export's folder and that the zip reaches a local FTP server. Another should check that the stored ExtendedFilterSettings are honoured. To support this, the context needs the extra PlanExport shadow columns mapped.